The headless game harness keeps player prefs, such as character unlocks, only in memory, so they are lost once a session ends. Unlocks and purchases should be written to the prefs file when the player quits or the input runs out. The menu tests should also check that the price of an unlocked character is shown as zero.

The menu tests already check unlocks through PlayerPrefs.GetString in memory. Nothing checks that those values reach the prefs file the harness loads from, which is the `prefs` path the tests share. That gap matters: a player who unlocks everything and then quits should still find "char04agent" unlocked next time. So after the unlock-all scenario I want the test to back out through the CameraSwitcher1 BackButton, press Escape, and confirm with mainMenu OnYes. Then it should assert that the file has the line "string char04agent=unlocked". The format follows the "int coin=1000" style that the Rules test seeds.

Checking the file, not memory, is what pins the behaviour down. The end-of-input path is a separate case, covered by the new Program.Main test in Rules. While I'm in the unlock-now test, I also want it to assert that prices1 reads "0" after char01agent is bought and that prices0 does not. The price labels probably need to refresh on purchase, and that code still needs a look.